TaskCreationOptions in the NF20Extension Tasks namespace uses sequential values starting at zero, so AttachedToParent is the default and None is 4. The options cannot be combined. They should work as bit flags with None as zero, and the values should match the usual TaskCreationOptions.

Today the enum lists its members with no explicit values. They get values from 0 upward in the order they are written, so AttachedToParent is 0 and None is 4. That breaks two things. A default(TaskCreationOptions) or an unset field reads as AttachedToParent, not None. And OR-ing two options gives a different member instead of a combination; LongRunning | AttachedToParent is simply LongRunning. The doc comment already points out that None is not zero.

I will mark the enum [Flags] and give each member an explicit power of two: None 0, PreferFairness 1, LongRunning 2, AttachedToParent 4, DenyChildAttach 8, HideScheduler 16, RunContinuationsAsynchronously 64. These are the familiar values, so code that casts from integers or mirrors the standard enum stays consistent. I could instead reorder the members so None comes first, but that would still not allow combinations. I will leave the member order alone and rewrite the doc comment.

Code that compares options with == probably needs to change to bit tests. Saved integer values will also change, which still needs a look. A test should check that default equals None and that combined flags keep each bit they were built from.